The wrapper methods in this IFC4 entity binding return their failure value as a redundant explicit cast of zero to int in the interrupt and exception handlers. This clutters the code and trips style checks on unnecessary casts. The failure paths should return a plain zero, with callers seeing exactly the same behavior.

In several methods the catch blocks for PyInterruptContextException and for general Exception return (int)0. The general handler first passes the exception to ExchangeHost.ReportException. The literal 0 is already an int, so the cast does nothing. It is noise and probably makes analyzers warn about a redundant cast. I will drop the cast in every such return and leave the catch structure alone. That covers the interrupt path, whose comment explains why a 0 result with an unset argResHasValue flag counts as failure, and the reporting path. Since the return types are int, the compiled output stays the same.

Other generated wrapper files probably share this pattern, so they need the same cleanup for consistency. No new behavior needs testing. An existing or simple test should still pin down that an interrupted or throwing call returns 0, that the exception still reaches ReportException, and that the build has no new warnings.